The scene builder treats some game components, probably including the new shop buttons and items, as holding references to other game components when they don't. Private runtime-only fields or callbacks currently count. Only references Unity would serialize from the scene should decide whether a type is a leaf.

Today `IsLeaf` walks a type and its base types within the game's assembly. For each declared instance field, public or not, it takes the field type, or its array element, or its first generic argument. If that is a `MonoBehaviour` from the game's assembly, the type is not a leaf. Private caches and delegate fields pass this test too. Something like `Action<ShopItem>` yields `ShopItem` as its first generic argument, so a component that only raises callbacks looks like it needs other objects wired in.

I'll filter the fields before the element check. A field counts only if it is public or marked `[SerializeField]`, and not if its type is a `Delegate`. That matches what the inspector can actually hold. Events are backed by delegate fields, so they drop out as well. A public field marked `[NonSerialized]` still counts. That is acceptable for now, but it is worth a look. I prefer this to listing exempt types by name, because it follows Unity's own serialization rule.

A test should pin down three cases. A type whose only `MonoBehaviour` reference is private and unmarked is a leaf. A type with an `Action<SomeGameBehaviour>` field is also a leaf. A type with a private `[SerializeField]` reference is not a leaf.